Several edits in the config editor leave the key/value list or the saved history out of step. After a database connection value is edited, its row still shows the old text. Keys added during a merge are written to the data but never appear in the list, and a merged database key is filed under whichever section was picked rather than the database section. Saving twice in one session drops the change notes from the first save. The list, the stored entries and the recorded history should match what was actually done, so reviewers can trust what they see.

Today the save path in the main form builds strChanges from the user type, a UTC timestamp and the comment typed into the change dialog, then writes the prettified, encrypted document. Nothing carries those notes into the next save, so a second save in the same session records only its own comment. I want to keep the text written on each successful save in strChangeDetails and prepend it to the next save's notes, with a blank line between them. I only copy strChanges into it after File.WriteAllText, so a cancelled or failed save does not pollute the history.

The database connection edit already keeps the text up to four characters past the matched index, replaces the rest with asterisks and updates the support-editing and saved-encrypted columns, but it never writes the value column. I will set SubItems[1].Text to the masked db string so the row shows the new value without revealing the hidden part.

The merge paths are the larger gap. When a key is missing and the user agrees to add it, a KeyValueData is inserted into lstKeyValueData at lstKeyValueData.Last().index + 1, but no list row is created and p.index stays at its default of 0. That makes the list wrong, and it also skews the position the next merged entry is inserted at. Rather than reloading the whole list, which would lose the user's other pending edits and the row colouring, I will add one helper that appends a row with the key, value, a "Merged" status, the section and the two flags, shades it dark with white text so it stands out, and writes the row's index back into p.index. Both merge branches call it. In the connection-string branch the entry belongs in the database section whatever strSelectedSection holds, so I set strSection to "database" there.

The insert path has the same index problem. It inserts at nSelectedItemIndex but never records that on the entry, so I set p.index = nSelectedItemIndex. I should check whether later rows' indices also need shifting after an insert in the middle. That would be a separate problem, and I will leave it unless it proves to matter.

The menu handler that today only warns "File not open" when the list is empty gets an else branch. When a file is open, it clears strChangeDetails and sets bModified, so the next save starts a fresh history and the form treats the file as having unsaved changes. One edge case: strChangeDetails starts empty when a file is opened, so the first save behaves as before. I still need to confirm that opening another file resets it too, so the history of one file does not leak into the next.

Tests should drive FormMain through its menu, the way the new test harness does, with the timer answering the dialogs. One test should save twice and check that the second file's notes contain both comments in order. Another should merge in a missing key and check that a row with status "Merged" and the right section appears. Another should put the merged connection key under database. The last should edit the connection string and check that the value column shows the masked text.